The tobras transaction code and its companion files wrap every integer passed to StringUtil.LTrimStr and StringUtil.Str in an explicit (decimal) cast. This includes attributes like A867ObrNro and A872ObrTipoApo, the button visibility and enabled flags, IsConfirmed, and even the literal 403 in the forbidden-response path. The casts add noise to hundreds of otherwise simple AssignAttri and AssignProp lines and make the code harder to read and review. I want these calls written without the redundant casts, consistently across the related files. The strings sent to the client and written to logs must stay exactly the same.

Right now every place that turns a numeric attribute into text for the client does it the same way. It casts the value to decimal and then hands it to StringUtil.LTrimStr or StringUtil.Str with a length and zero decimals. In the input-reading routine, for example, A867ObrNro is read from the form as a long, and then AssignAttri gets StringUtil.LTrimStr((decimal)(A867ObrNro), 12, 0). The shorts A868ObrEstado, A878ObrCodApor and A881ObrForma go through StringUtil.Str with length 1. The ints A872ObrTipoApo and A879ObrTipoVen use length 5. disable_std_buttons does the same for bttBtn_delete_Visible and bttBtn_enter_Visible. The confirmation step does it for IsConfirmed. The 403 handler does it even for the literal 403 when it sets StatusDescription and writes the log line.

None of these casts is needed for the code to compile. C# has an implicit, lossless conversion from short, int and long to decimal. So with the casts gone, each call still binds to a StringUtil overload. It is either the decimal one, reached through the implicit conversion, or a more specific integral overload if StringUtil provides one. I still need to look at StringUtil to see which overloads exist. That matters because an integral overload could, in principle, format differently from the decimal path. If only the decimal overload exists, the call is bit-for-bit the same as before. If integral overloads exist, I should confirm they produce the same padded or trimmed text for the given length and zero decimals.

I'm removing the casts rather than, say, adding a local helper or changing the attribute types. The goal is just readability. A helper would add a new indirection to every AssignAttri line. Changing types would ripple into the record buffers such as T001Q4_A867ObrNro and the parameter lists. Dropping the cast is the smallest edit that keeps each call's meaning. The lengths stay untouched: 12, 1, 14, 5, 3, 10 for the attributes, 5 for the button properties, 4 for IsConfirmed, 3 for 403.

The values themselves bound the edge cases. The form validation rejects numbers below 0 or above the attribute's range, for example above 9 for ObrEstado and above 99999 for ObrTipoApo, and in that case resets the attribute to 0. So the formatted values are normally small non-negative integers. A long-to-decimal conversion is exact for any long, so precision is not a concern even for A880ObrCiuuTit up to 9999999999. StringUtil.Str pads to the given width while LTrimStr trims leading spaces. That difference is preserved because each call keeps its original function.

The same pattern shows up beyond this file. In the sibling files, the standalone mode routines set bttBtn_get_Enabled, bttBtn_enter_Enabled, bttBtn_check_Enabled and bttBtn_delete_Enabled, the record-loading code reassigns A867ObrNro and A868ObrEstado, and the navigation handlers clear IsConfirmed. These need the identical treatment so the codebase stays consistent. I'll probably search the rest of the project for "(decimal)(" inside StringUtil calls, so I don't leave a half-converted set behind.

A test should pin down the output strings, not the source form. For a few representative values, the strings passed to AssignAttri and AssignProp should match before and after: 0, a maximum in range such as 9 for a width-1 Str or 99999 for a width-5 LTrimStr, and a large long for A867ObrNro. The forbidden path should still set StatusDescription to the same text for 403 and log the same "send_http_error_code" message. Button visibility and enabled properties should still serialize as "0" and "1".